The static list in Schedule keeps every registered item alive for good. An item whose owner drops it is never freed and keeps being updated each frame. Dropped items should be collected, while items still in use keep getting updated as before.

Today Schedule keeps a static List<ScheduleItemBase> of strong references, so a registered item is only freed if someone calls UnRegister. I could rely on every owner to unregister, but forgetting one leaks quietly. So I'll store weak references instead. Update then skips entries whose target is gone, and UnRegister clears empty entries as well as the matching item. The item's finalizer is meant to call UnRegister; I still need to check that ScheduleItemBase does this, and that Counter registers itself. A finalizer runs on another thread, so it could change the list while Update is in its foreach. Update, Register and UnRegister therefore all take a lock on the list. The lock is re-entrant on the same thread, so the old rule still holds: no registering inside Update.

For the test, I create the extra Counter in a NoInlining helper so no local on the caller's stack keeps it reachable. I then collect, wait for finalizers, and assert its weak reference is dead. The counter that stays alive must still get its 30 calls and its total of 0.5.